The account import grid still gets account, route, exchange and user lookups, and the order builder's session, through `AppContext.Instance.AccountData`. Other panels (the message filter panel, alerts, report selection, the scalper) are being moved to the current user session as their single source for this data. This grid should do the same. Otherwise it may check imported rows against a different account cache, route list or exchange list than the rest of the application uses, and it keeps the old dependency alive. Validation messages and import behaviour must stay exactly as they are.

Today this import code reads session data through `AppContext.Instance.AccountData` in five places. `InitOrderBuilder` passes it to the `OrderBuilder` constructor. The route column resolves names with `GetRoutes().FindRouteByName`. The exchange column checks `GetExchanges().Contains`, but only when `ColumnLookup.FindInstruments` returns no instruments for the symbol. The Account column calls `GetAccountCache().FindAccount`. The PowerOfAttorney column calls `GetAccountCache().FindUser`. Each of these reaches the same session object through the application context.

The other files in this effort swap `AccountData` for `global::Charting.UserSession.Current` and call the same members on it: `GetRoutes`, `GetAccountCache`, and the `OrderBuilder` constructor in the scalper. So I change only the receiver and keep every call chain. I write the fully qualified `global::` form because this file already uses a bare `AppContext`. A bare `Charting` or `UserSession` could also resolve to something else inside the `AccountImport` namespace. Adding a using directive or a local alias would be tidier, but it would not match how the other files are being changed.

The edge cases must keep their current behaviour. An unknown login leaves `TradingAccount` null and returns a failed result with an empty message, and `TrySubmitPosition` then refuses the row. An unknown power-of-attorney user is stored as "-1", and an empty cell leaves the earlier value alone. An unknown route returns "Can't find route" with the value. An empty route cell still returns "Field cannot be empty". One thing still needs a look: whether `UserSession.Current` can be null at the point `InitOrderBuilder` runs, for example before login. The old path may have been non-null there, and the new one would then throw.

A test should pin down that route, exchange, account and power-of-attorney validation give the same results and messages when run against the user session. It should also check that the order builder is built on that same session, so its group confirm and order handlers still fire. The other `AccountData` users in the project still need to be migrated in the same way.